The user-management tests repeat themselves. Several tests in the Utenti test class create a new user the same way. Each one clicks the "new" button, fills in the code and name boxes, and presses F9. One test also fills in the change-password dialog by hand, control by control, even though the CambioPassword tests already have a routine that does exactly that. The duplicated steps make the tests longer to read and easy to let drift apart. I want each test to state what it does in one readable step, with no change to what the tests check.

Two tests in Utenti currently spell out the same four steps to register a user. They click CmdNuovo, put "ROSSI" into TextBox1 and "Mario Rossi" into TextBox2, and send F9 through Tasto. The first test records the user list before and after that, and the second test closes the form with F10 afterwards. The steps are identical in both, so I can put them in a shared helper next to the existing Codici and Apri helpers. The helper takes the form, the code and the name. I'm calling it Aggiungi and giving it an Italian doc comment like the rest of the file.

The second test, UnUtenteAggiuntoEntraConLaPasswordVuotaESeNeDaUna, also queues an action that fills the change-password form. It sets PasswordTextBox to empty, puts "passwordrossi" into TextBox1 and TextBox2, and clicks Ok. CambioPassword.Compila already sets those three text boxes in the same order, but it is Private Shared. I could copy it into Utenti as a private helper. That would just move the duplication across classes, though, and the whole point is to have one place that knows the layout of that dialog. So I'll make Compila Friend Shared and call it from the lambda. The call collapses to one line: Sub(f) CambioPassword.Compila(f, "", "passwordrossi", "passwordrossi").

The thing to check is that Compila really finishes by clicking Ok as the inline code did. Its first three lines match the removed assignments exactly. I need to look at the rest of its body to confirm it presses the Ok button and does nothing extra, such as queueing a message-box reply. If it added an answer to Risposte, the queue in this test would get out of step. Widening it to Friend keeps it inside the test assembly, which is all that's needed.

The order of steps inside each Azioni lambda must stay the same. In the first test, the Passi entries must still be taken before and after the add, and Apri must follow. Aggiungi runs synchronously inside the lambda, so the captured list and the SELECT on XX_Users see the same state as before. Nothing else in the file needs to change. The helper goes above Apri so that the helpers sit together.

No new test is needed. The existing assertions are the check. Passi in the first test must still show the list without ROSSI, then with ROSSI plus the stored name "Mario Rossi", and the reopened TextBox2 text. The password test must still find the MD5 hash of "passwordrossi" in XX_Users for ROSSI. If both tests pass unchanged, along with the CambioPassword tests that use Compila, the refactor kept the behaviour the same.